The local transfer status lookup still uses the old enum member names, BatchItemType.File and PrepareStatus.Complete. These no longer match the renamed status enums used elsewhere (Asset, Ready, Completed, InProgress, Canceled). It needs to compile and report folder status against the current vocabulary, the same way the rest of the transfer code does.

This lookup groups a user's batch items under their root folder to build per-folder asset stats. It filters on BatchItemType.File. For a root with no stats or zero assets, it returns Queued when the root's PrepareStatus is PrepareStatus.Complete and Pending otherwise. Related services like DownloadFolderService and BatchStatusService are moving to BatchItemType.Asset and PrepareStatus.Ready. DownloadFolderService now marks a folder prepared by setting PrepareStatus.Ready. If this check kept comparing against a different member, a prepared empty folder would never read as Queued, and the old name probably no longer compiles.

The fix is to rename these two references in place and keep the logic as it is. I should still grep this file and its callers for other old names, such as TransferStatus.Complete, Running or Cancelled, in the parts I am not touching. A test should check two things. An empty root folder whose PrepareStatus is Ready reports Queued, and one that is still Preparing reports Pending. Asset-type items should be counted in the stats grouped by RootFolderId.